Push registration is broken for Playphone builds distributed through the Google Play store. These builds have Google Play services, but five seconds after connecting the game only registers with GCM when the build is a plain Google Play build. A Playphone build therefore never gets a push token, the server never receives the device's registration id, and those players get no push notifications. Playphone-on-Google-Play builds should register and report just like Google Play builds do.

In GameSparksController, the check near line 240 already treats "GooglePlay, or Playphone with playphoneStore set to GooglePlay" as a GCM-capable build. Two other places only check androidVersion == GooglePlay. The first is delayedPushRegistrationRequest, which decides whether to call GCM.Register after the five-second wait. The second is the push-registration response handler, which calls GCM.SetRegisteredOnServer(true) on a good answer. So a Playphone build on Google Play falls into the else-if branches and never starts GCM registration. I'll use the same compound condition in both places rather than add a new enum value or change how androidVersion is set, because that condition is already how this file identifies a GCM build. A shared helper could come later. Playphone on other stores should keep its current path.

For the test, I turn the existing push test into a theory over GooglePlay and Playphone. The setting has to be changed after StartGame and before the start view, so I run up to the start view by hand instead of calling StartAtTheStartView. The test should check that a token is kept and that exactly one PushRegistrationRequest carries the ANDROID device OS and that token. I need to reset androidVersion in a finally block so the static setting doesn't leak into other tests. I also need to check that playphoneStore defaults to GooglePlay in the test setup, since the theory depends on that.